The dependency property registrations in DockingManager are harder to read than they need to be. Several default values carry casts that do nothing, such as (object)true, (bool)true, (object)false, (object)MemoryCollectType.Default and (double)0.5. The comment on AllowMixedOrientation explains one of these casts as if it mattered. The change callback used by FloatWindowCaptionHeight is called RaisePluginPanelChanged, but its own comment says it announces a coming layout change, so the name misleads readers. I want the registrations cleaned up and the callback named for what it does, with every default value and every behaviour left as it is.

Right now the static registrations in DockingManager wrap their defaults in casts. ShowSystemMenuProperty uses (bool)true. AllowMixedOrientationProperty and IsAMFDockProperty box through (object). CollectMemTypeWhenPluginClosedProperty boxes MemoryCollectType.Default through (object). PluginSpliterDraggingOpacityProperty writes (double)0.5. None of these casts changes the runtime type of the boxed value. A bool literal passed to the FrameworkPropertyMetadata constructor that takes an object is boxed as bool anyway. An enum member is boxed as its enum type. 0.5 is already a double literal. The casts only add noise, and the AllowMixedOrientation comment explains a box that the language does on its own.

I drop the redundant casts and rewrite that comment to say only that the default is a bool and so matches the declared type. I also need to confirm that overload resolution stays the same. FrameworkPropertyMetadata has constructor overloads that take a PropertyChangedCallback, but a bool, an enum or a double cannot convert to a delegate. So the single-argument calls still bind to the object-default constructor. The call with a coerce callback still binds to the (object, PropertyChangedCallback, CoerceValueCallback) form.

The one cast I keep is (double)40 on FloatWindowCaptionHeightProperty. Without it, the literal 40 would be boxed as an Int32. Registering a double property with an Int32 default would fail the default-value type check when the static constructor runs. That is exactly the kind of mistake a blanket "remove all casts" cleanup would introduce, so I leave it alone on purpose.

On the same line I rename the change callback from RaisePluginPanelChanged to RaisePluginLayoutChanging. Its definition describes it as a PropertyChangedCallback-shaped static that announces a coming layout change, so the new name matches what it claims to do. The FloatWindowCaptionHeight comment mentions the callback by name, so it has to change too. It should still say the callback runs only when the effective value changes after coercion, since CoerceNonNegativeDouble stays attached. The definition itself has to be renamed in the file where it lives. Any other registration or call site that refers to the old name probably needs updating as well, and the build will catch any I miss. Separately, ToggleFullScreen's parameter changes from obj to parameter. Nothing here depends on that.

A test should check that each touched property still reports the same default with the same runtime type. ShowSystemMenu should be true, AllowMixedOrientation true and IsAMFDock false, all as bool. CollectMemTypeWhenPluginClosed should be MemoryCollectType.Default. PluginSpliterDraggingOpacity should be a double of 0.5, and FloatWindowCaptionHeight a double of 40. Touching DockingManager's static members is enough to show that registration still succeeds. The test should also set a negative caption height and check that coercion clamps it. Setting a value that leaves the effective value unchanged should not invoke the renamed callback.